The Collectivité France frontend plugin no longer builds against the current core frontend API. Several members it relies on have changed. The enter-mode enum value is named differently. The discounted amount, quantity and total price of transaction items are now reached through methods rather than properties. Switching to offline mode is handled by a different object and needs the business layer. Until the plugin follows the current API it cannot be shipped. Subsidy calculation, fixed-article pricing, squaring articles and offline fallback should all behave exactly as they did before.

The plugin talks to the core transaction model in a handful of places, and each of them uses a form the core no longer seems to offer. When a subsidy does not allow manual discounts, it strips manual transaction discounts by passing `TransItem.EnterMode.Manual`. Elsewhere in the same file, the fixed-article code already assigns `TransItem.EnterMode.Manually`, so the enum member is almost certainly `Manually` now. The discount removal should use that name so both spots mean the same mode.

Reading prices is the second cluster. The per-item subsidy loop, the subsidizable-percent total per subsidy group, and the INSERT into `trans_subsidy_fixarticles` all read `DiscountedAmount` on `TransArticle`, `TransMenu` or a generic trans item. The core probably computes this value on demand now, and the computation needs the business layer. So I'll call `GetTotalDiscountedPrice(BL)` in each of those places. `BL` is already in scope everywhere, since nearby code calls `GetVatPercent(BL)` and `GetData(BL)`. I want the semantics to match: this should still be the item total after discounts, not a unit price. The fixed-article comment says 2 passages at 3.50 gives 7.00, and the subsidy sums depend on totals. I'll check in the core that the new method returns the line total.

Writes are the third cluster. Setting `fixedTransArticle.Quantity` and assigning `TotalPrice` on the fixed article and on the squaring article need to go through `SetQuantity(BL, ...)` and `SetTotalPrice(...)`. The order matters. Quantity is set to `subsidy.NumPassages` first, and the total is set later to `NumPassages * singleArticleAmount`. If `SetQuantity` recalculates the total as a side effect, the later `SetTotalPrice` call still overwrites it with the intended figure, so the result holds. The squaring article gets `difference` directly. I'll confirm that `SetTotalPrice` doesn't scale that value by quantity, which would change the squaring result.

The offline fallback is the last change. There are three call sites: the timeout branch for `GetSubsidyPassagesSpent`, the async executor's catch, and the reload of till card subsidy values from the central DB. Two of them call `BL.DB.GoOffline(e, true)`, and the timeout branch passes a new `Exception` in place of `e`. The offline switch now lives on `BL.DBM` and takes the business layer as its first argument, so each becomes `BL.DBM.GoOffline(BL, ..., true)` with the same exception and the same flag. I'm not wrapping these in a local helper. The call sites are few, and a mechanical one-to-one substitution keeps each change easy to review against its old form.

I could add thin extension properties to keep the old names compiling. I'd rather not, because that hides the fact that the values now depend on `BL`, and a future core change would break the shim silently. Nothing beyond this file should need touching for the plugin to build. Still, I'll search the rest of the plugin project for any remaining `DiscountedAmount`, `.TotalPrice =`, `.Quantity =` or `DB.GoOffline` uses that the compiler might flag.

For verification, a build against the current core is the first gate. Behaviourally, a test should pin down a few things. The fixed article's total must equal passages times the single amount, and its quantity must equal the passage count. The subsidizable total per group must equal the discounted line totals times the percentage, with each article counted only once. The squaring article must carry exactly the difference. The value written to `fixed_amount` must be the discounted total. A locked subsidy must still remove manual transaction discounts. Forcing the passages-spent query to time out must put the system offline through the new path.